In the slaughterhouse boar ending cutscene, the BeahRobot animation track ends up driven by the player's Animator instead of the robot's, and the track meant for the player is probably left unbound. Each character should be animated by its own track.

In `SlaughterhouseBoarEndingController` there are two lookups over the timeline's outputs. The first picks the `AnimationTrack` whose `trackOffset` is `TrackOffset.Auto` and whose `applyOffsets` is false, then binds it to the Animator on "BeahRobotLRP". The second lookup uses exactly the same predicate, so it finds the same track index. Its result is bound again a few lines later. The existing comment says as much: the net effect is that the robot's track ends up bound to the player's Animator. Whatever track the player should use probably never gets a binding at all.

The second lookup needs to match the other track, the one that has `applyOffsets` set. I'm changing only its predicate to test `animTrack.applyOffsets`, and leaving the robot lookup and its binding alone. The comment describing the overwrite will be wrong after this, so it goes too. If the timeline has more than one track with `applyOffsets` enabled, `FindIndex` returns the first one. If it has none, the index is -1 and `outputs[index]` fails, so I still need to check the timeline asset. A test should confirm that the robot and the player each end up bound to a different track.